The pipe mesh builder in FlexPipe uses a variable called `ashift` for the offset that makes vertices relative to the object's position. The name says nothing about what the value is, so anyone reading the vertex-building loops has to work it out from the comment where it is declared. The same kind of unclear naming shows up in a few other scripts in the project. The variable should get a name that says what it means. Mesh output must stay exactly the same: every vertex, UV and triangle should be unchanged.

The mesh builder sets one offset, the negated `transform.position`, before the main loop. It then adds that offset to every vertex it emits. These are the start-cap tip, the narrowing start rings, the body rings, the narrowing end rings and the end-cap tip. The comment above the declaration explains that vertices are made relative to the object's position and that rotation and scale are not undone. The name `ashift` does not carry that meaning, and it is unclear what the "a" stands for. A reader at any of the five `verts.Add` sites cannot tell at a glance what is being added.

I'll rename it to `localShift`. That name says the value shifts world-space points into the object's local frame, at least for translation. The existing comment already covers the caveat about rotation and scale, so the name doesn't need to. I considered folding the subtraction into each site as `- transform.position`. I'm rejecting that: reading the transform repeatedly inside nested loops is noisier, and the single declared offset with its comment is the clearer structure. I'm also not changing the behaviour to use a full inverse transform. That would alter the generated meshes, and this task is purely about readability.

This is a local variable, so there are no references outside the method. The only edge to watch is catching all five uses so the method still compiles. A missed one would fail the build rather than change behaviour silently. The same cleanup is going into related scripts at the same time. In Chains, the redundant `base.transform` and `.transform` chains become plain `transform`, and the throwaway `ppp` becomes `sampleLink`. In UIManager, the ad callback parameters get meaningful names. Each of those is also name-only.

No new logic needs testing. A useful check is to generate a pipe from a fixed set of points before and after, and confirm the vertex positions, UVs and triangle indices match exactly. A pipe placed away from the origin matters most, because that is where the offset is nonzero.